The stop-bits combo box on the protocol settings form is named inconsistently (odd "BITs" casing). Its selection-changed handler also carries a baud-rate name even though it updates the stop-bits validator text. Readers and anyone wiring events get misled. The control and its handler should have consistent, accurate stop-bits names, with behaviour left unchanged.

Right now the form declares and creates NumberStopBITsComboBox and adds it to COM2OptionsGroupBox next to NumberStopBitsComboValidator. So the control and its validator spell "Bits" with different casing, which is easy to mistype. In the other file, BaudRateComboBox_SelectedIndexChanged reads that combo's SelectedIndex and sets the validator text. It shows the one-stop-bit string when the index is 1 and the other string for any other index. Nothing in that handler has to do with baud rate, so the name is simply wrong. I'll rename the field to NumberStopBitsComboBox everywhere: declaration, construction, the Controls.Add call, and the handler body. I'll rename the handler to NumberStopBitsComboBox_SelectedIndexChanged and keep the body's logic unchanged.

The risk is event wiring. Any SelectedIndexChanged subscription that names the old handler must be updated, or the build breaks. I still need to search the project for that, and for any other use of either old name. A test should confirm that choosing index 1 gives Stop1_STR and any other index gives Stop2s_STR.